File-path handling breaks when the tool runs outside Windows. FileNameFromPath only splits on a backslash, so a path like "/home/u/b.c.tbd" does not reduce to its file name. It should give "b.c" using the host platform's directory separator.

FileNameFromPath splits myPath on a hard-coded "\", takes the last piece, and then splits that on "." to drop the final extension. On a platform whose separator is "/", the backslash split never fires. The whole path stays as one piece, and the "name" comes back with every directory still attached. The other places that join paths with "\JPA" or open files through the Windows shell object point the same way, so this is part of making the code run cross-platform. I'll split on IO.Path.DirectorySeparatorChar so the function follows the host. I'm not reaching for IO.Path.GetFileNameWithoutExtension, because it would be a larger rewrite and the current manual extension logic already behaves as documented.

The edge cases are these. On Windows the behaviour stays the same. On Unix a backslash-separated path is no longer split, which matches the platform. A name with no dot still comes back whole. I need to update the summary comment too. A test should pin down "b.c" for a path built with the native separator, the no-dot case, and a bare file name with no directory.